The pulser-receiver code in this file, and the shared discovery and logging helpers around it, rely on System.Linq, System.Collections.Concurrent and some of the newer C# conveniences. We need the library to build against an older framework and toolchain where those are not available, without any change in what the board reads, writes or reports. The property-id table, the EEPROM description check, the block reads and the default values handed back for unknown settings must all behave exactly as they do today. The result should read as plain, conservative C#, consistent across these files.

Today the class keeps a static dictionary of setting names to board property ids, built with a collection initializer and named s_propIds. It reads the EEPROM description through an inline EEPromRemoteString. It checks the PulserBoardId and MainBoardId hardware ids by looping over a throwaway dictionary literal. It caches reflection lookups of role types in a ConcurrentDictionary, using a lambda. It also trims each EEPROM block with Take(32).ToArray(). The Linq and concurrent-collection dependencies are what block an older target. The lambda and initializer forms go along with them so the file stays in one plain style.

For the property-id table I use an empty static dictionary and fill it in a static constructor for JSRHidPulserReceiver, with one Add per entry. Add throws on a duplicate key, where the initializer would have done the same, so nothing is lost. I also rename the field to m_propIds, so the lookups in instrumentGetValue and instrumentSetValue have to follow. The entries and their ids must stay identical, twenty of them, with PulserIsPulsing last.

The hardware-id check becomes two parallel arrays, names and property ids, walked by index. This also makes the order explicit: PulserBoardId first, then MainBoardId. That matters because the first mismatch decides which name appears in the PULSER_RECEIVER_MISMATCH message. The condition itself does not change. The entry must be present in the description, its value must differ from what transact returns, and AllowHardwareIdMismatch must be off.

The role-type cache I drop instead of replacing it with a locked Dictionary. roleType just scans the class's properties for a PulserSettingAttribute that matches the name, role and index, and returns object when none does. Without the cache, every get walks reflection again. That costs some time, but it keeps the code simple and free of concurrency concerns. If profiling later shows the scan is hot, a plain dictionary behind a lock can come back. The ternaries in instrumentGetValue and getCustomPulserPropertyValue I only unfold into if statements. Arrays still get an empty array of their element type, value types a default instance, and anything else null.

readBlock needs care. Take(32) quietly returns fewer bytes if the packet buffer is shorter. Array.Copy with a length of 32 throws instead. I expect USBPACKET._bytes to always hold at least 32 bytes, but that still needs a look at how the packet is built. If it can be shorter, the copy length should be capped. For a full buffer the result is the same 32-byte array.

The sibling files need the same treatment. Configure's merge of open options, building the identity array in fireInstrumentDiscoveredEvent, the exception wrapping, and XlateLogLevel's OR of all enum values all move to explicit loops and null checks. The LogLevel property gets a backing field to hold its default. Tests should pin down that every name maps to its original property id. They should also check that an absent description entry yields an empty array, a default value or null by type. A mismatching board id must still throw with the right name, and readBlock must return exactly 32 bytes. XlateLogLevel should still fall back to ERROR|EXCEPTION|WARNING|SIGNIFICANT for out-of-range bits, and merged options should keep no duplicates.